Several test classes each build their own throwaway temp folder by hand: they make a unique path, create the directory and delete it again in Dispose. The RangeMiddle custom indicator source is also written out in full in more than one place, once in the indicator tests and once in the repository tests. Every copy has to be kept in sync, and each new test class adds another copy. The temp-folder handling and the sample user indicator should be shared across the test project. The indicator tests should keep checking that a valid source compiles, is listed and can be created by name, while a broken one does not.

Right now IndicatorTests makes a folder under Path.GetTempPath() with a "fsb-indicators-" prefix and a Guid, and creates it in the constructor. It passes that path as PathIndicators to a faked IDirStructure and removes it with Directory.Delete in Dispose. AnalysisToolsTests does the same thing with an "fsb-tools-" prefix. The repository tests build their folder under host.Root and also start the python stub server inline. Each of these repeats the same create-and-delete bookkeeping.

The RangeMiddle indicator source is a second piece of duplication. CustomIndicatorSourceIsCompiledListedAndCreatedByName writes it as a literal. The repository test that checks an indicator listed by the repository gets compiled, saved and added writes nearly the same text, with a leading comment line "// The middle of the bar's range.". If one copy changes and the other does not, the two tests quietly end up exercising different indicators.

I'll put a UserFolders helper in the test project. It owns a root directory and deletes it on Dispose. IndicatorTests then holds a UserFolders instance, hands folders.Root to the fake as PathIndicators, and calls folders.Dispose() in its own Dispose. The same helper can give named subfolders, which the repository tests need for "Repository". It can also start a stub server and report its address, which takes the repository-walking and Process.Start code out of the repository tests.

For the shared source I'll make RangeMiddle an internal const string on IndicatorTests, so other classes in the test assembly can refer to it. I'm keeping the comment-line variant. The comment is harmless to the compiler, and the repository side probably reads that first line as the indicator's description. I could instead move the source into a file on disk. But a const keeps it next to the test that documents it, and needs no copy-to-output setup. The broken source stays inline, because it is only a one-line negative case.

Other test files change along with this one. AnalysisToolsTests switches to UserFolders. Its NewSlot becomes internal static and takes the IIndicatorManager, so other tests can reuse it. It also swaps HeldData.Create for a faked IDataHolder. The repository tests use host.Folders, UserFolders.StartServer and host.Resolve. TraderPagesTests moves onto a shared PageHost in place of its own Unity container. I still need to check that PageHost exposes Folders and Resolve the way those call sites expect. I also need to check that nothing else used the removed private Resolve helper.

The test itself should pin down the same behaviour as before, now fed from the shared constant. RangeMiddle.cs and Broken.cs are written into folders.Root. After LoadCustomIndicators and CombineAllIndicators, "Range Middle" should be listed and creatable, with its Middle component equal to the average of high and low. The broken file should produce a logged failure and no entry. UserFolders has to clean up reliably even when a test fails, so Dispose must run regardless. Each instance needs a unique root so parallel test classes do not collide.